A few small getters in this file, such as the holy refine prop id property and GetFateSuitHero, put a value into a local variable only to return it on the next line. This is noise that makes simple accessors read as if they do more. Tidy them to return the value directly, with behavior left unchanged.

Right now the property getter reads TableManager.Instance.GetGlobalInt("G_HOLY_REFINE_NEED_PROP_ID", 0) into a local id and returns it. GetFateSuitHero builds an empty List of EquipItemAdapter.FateSuitHeroData into equip_fate_hero_datas and returns that. Neither local is touched again, so each one only adds a line and a name. Returning the expression directly is the plain fix. I am not refactoring the logic. GetFateSuitHero still ignores equip_id and returns a fresh empty list on each call, and I keep that as it is. I am not caching or sharing one list, because callers may change what they get back.

The same cleanup fits the XZAngle helper elsewhere, which returns datan * Mathf.Rad2Deg directly instead of through dangle. Nothing else needs to change, since the signatures and results stay identical. If there are tests, they should check that the prop id still matches the global table value, with a default of 0. They should also check that GetFateSuitHero returns a new, empty, non-null list each time it is called.